The rule-set comparison builder is hard to read because its local names are cryptic abbreviations. The baseline condition and baseline document are called `baseC` and `baseD`, and the leap-affected alternate birth kin is called `bc`. Rename them to self-describing names so the baseline-selection and leap-note logic can be followed and reviewed without decoding them. Generated entries, their text and the choice of baseline row must stay exactly as they are.

The comparison builder deconstructs the first computed pair into `baseC` and `baseD`. For each condition and document it then builds an `MayaRuleSetPdfEntry`. `ReferenceEquals(d, baseD)` decides whether a row is the baseline ("基準") or gets a `DifferenceMemo` built against the baseline settings and document. A local `bc` holds `d.Overview.AlternateBirth` only when `IsLeapAffected` is true, and that decides the leap note. The logic is correct, but `bc` says nothing about being a birth kin, and `baseC`/`baseD` must be decoded against the tuple order. The composer side is getting the same tidy-up (`wave` becomes `waveThemeSeal`, magic text keys move to `MayaTextKeys`), so this fits that pass.

I'll rename to `baseCondition`, `baseDoc` and `alternateBirth` and change nothing else. I keep the `ReferenceEquals` comparison rather than switching to value equality, because the existing comment says exactly one row, the first computed, is marked even if another reading has equal content. Records would compare by value and could mark duplicates. The empty-list early return and the null-guard on the alternate kin when the birth isn't leap-affected stay untouched. A stray blank line may slip in before the lambda's closing brace; it is harmless. Existing tests should pass unchanged. They should pin down three things: only the first entry is flagged as baseline when two conditions produce equal documents, the leap text names the alternate kin only when `IsLeapAffected`, and an empty list is returned when nothing is computed.